In the code that renumbers a line item's rank and rewrites its description, the local variables have names that say nothing: `sS` holds the bracketed part cut from the stored description, and `strQuery1` holds the quote-escaped description but looks like a query. This is confusing and easy to misuse when maintaining the update statement. They should get descriptive names, and behaviour must stay exactly the same.

The code finds the first "[" in the store's LineItemDescription. It removes everything up to one character before it, then cuts that string at the first "]". The result is the bracketed segment with the character just before the "[" kept in front. That segment goes after "#" plus the rank and is followed by the part of the text box before any "#". The result then has its single quotes doubled, because it goes inside a quoted SQL literal in the Update on LineIndex. `sS` is reused across the trim steps, and `strQuery1` sits right next to `strQuery`, which makes them easy to mix up. I'm renaming them to `sBracketedPart` and `sEscapedLineItemDesc`, matching the `s` prefix convention used for other string variables in this area.

This is a pure rename. I'm deliberately not touching the `iStart - 1` offset, the index logic, or how the query is built, because changing any of them would move this beyond a naming change. Both names are local to this block, so nothing else in the file needs updating. A check should confirm that for a given description, text box value and rank, the resulting LineItemDescription and the executed Update string are byte-for-byte identical, including when the text contains apostrophes.